The sale invoice entry form is hard to follow because its local variables carry meaningless names such as text, text2, array, array2, num, num2 and num3. Worse, the same name means different things in different methods. The cell-click stock lookup, the invoice totals calculation and the key-press handler that sets the bill total all need readable local names, so a reader can tell product rows from batch rows and a discount sum from a tax sum. The comments should match the new names. The form's behaviour must not change.

Three places in this form use opaque local names. The cell-click handler reads the product id from ColPrdid and selects matching rows from GlobalDataTable.stkprddt, filtered by GlobalClass.GlobalBrID. It then reads the batch id from ColBatchid and selects from GlobalDataTable.BatchInfoDt. It fills panelTaxPB from the product row's stkgrpName and PanelStockB from the batch row's clstk. If that throws, the catch block reads the product id again, selects the product rows again and uses the product row for both panels. These values are named text, array, text2, array2, text3 and array3, so nothing in the code says which array holds products and which holds batches. The comments beside them also refer to array2 and array3 by those names.

The totals method clears txtsubtotal and txtDscAmt. It then sums ColAmount, ColTdAmt and ColTaxamt over every grid row into num, num2 and num3, and writes them to txtsubtotal, txtDscAmt and txtTotalTax. The key-press handler separately declares a decimal num2 in its else branch. Later it sets num2 to txtsubtotal.Value plus txtrt.Value and writes the rounded result to txttot. So the name num2 means the discount sum in one method and the bill total in another. That is the main source of confusion when reading the two side by side.

I'll make this a rename only, not a restructuring. The code suggests other cleanups: reusing the first product lookup in the catch block, pulling the repeated filter string into a helper, or changing the error handling. Each of those would change what runs and when, and I want this step to be something a reviewer can confirm has no effect. In the cell-click handler the names will say what each value is: lineProductId and productRows for the line's product, lineBatchId and batchRows for its batch, and fallbackProductId and fallbackProductRows inside the catch. In the totals method they become amountTotal, discountTotal and taxTotal. In the key-press handler num2 becomes billTotal. All of these are locals, so nothing outside their methods refers to them.

The comments need to move with the names. The note about the missing batch will mention batchRows, and the note in the catch will mention fallbackProductRows[0]. Otherwise they point at identifiers that no longer exist. The comment on Convert.ToDecimal turning null cells into zero still holds as written. I also need to check that none of the new names clashes with an existing local or field in the same scope. billTotal, for example, is declared before the inner branches of the key-press handler, and no other variable in that method should already use the name. The ordering of statements, the filter strings, the cell names and the control assignments all stay exactly as they are.

For edge cases the rename changes nothing. A batch missing from BatchInfoDt still sends control to the catch block, and a product missing for the branch still behaves as it does now. Blank cells and the new-row placeholder still add zero to the totals. The rounding of the bill total to zero decimal places is unchanged. I'm not changing any behaviour the comments describe in this step.

A test should pin down behaviour from before to after. For an invoice with a few lines, including one with a blank amount cell, the subtotal, discount and tax boxes should show the same values as before. After the key press that computes the total, txttot should equal the rounded sum of the subtotal and txtrt. Clicking a line whose batch exists should show that batch's clstk. Clicking a line whose batch is missing should show the product-level clstk, with the same stkgrpName in panelTaxPB in both cases. The project should also compile with no stray references to the old names.